The voucher's discount is stored only as text, so every report and posting that uses it has to parse it, and may parse it differently. The previous bill mode is typed as a bill-mode enum, which may not suit every value saved there. Entries also cannot record which payroll run they were posted for. Saved vouchers must still load unchanged.

Today `Disc` is a plain string that defaults to "". Anything that totals or posts the discount has to turn it into a number itself. I want `Disc` to be a double in code while the JSON keeps the same text field. So I mark `Disc` with JsonIgnore and add a private `DiscText` property bound to the "Disc" name. Its getter writes "" for zero and otherwise the invariant-culture number. Its setter turns null into "" and runs the text through `ZendeRixHelper.ToDouble`. Changing the JSON to a number would be simpler, but then stored records would have a different shape. The shared parse helper keeps reading consistent with the rest of the code. Blank or junk text probably ends up as 0, but I still need to confirm how that helper behaves.

`PrevMode` becomes a string defaulting to "". Stored text then round-trips as written, with no enum conversion. I also add an int `PayRolId` to hold the moredetails RefNo of the payroll run. Every caller that reads or assigns `Disc` as text, or compares `PrevMode` with `BillMode` values, still needs a look and an update. Tests should pin down these cases: "" reads as 0 and writes back as ""; "12.5" reads as 12.5 and writes back as "12.5" under a comma-decimal culture; null is accepted; an arbitrary `PrevMode` string survives a round trip; `PayRolId` is kept.